The group box control draws its frame wrong whenever only part of it is repainted, for example after a small overlapping window moves away. The border and the caption end up drawn around the invalidated fragment instead of around the box itself, which leaves stray lines in the middle of the control. The frame and caption should always sit around the whole control, however much of it is being repainted. Its paint code also leaks drawing objects on every repaint, and that leak should stop.

OnPaint builds both borderRect and textRect from e.ClipRectangle. That is only the region being repainted, not the control's area. On a full repaint the two happen to coincide. On a partial one, say a 20×20 clip at (40,30), the border is drawn around that fragment and the caption is placed 6 pixels in from the fragment's left edge. The fix is to start both rectangles from this.ClientRectangle and let the Graphics clip the output. Intersecting with the clip would still place the geometry wrongly. The half-caption-height offset of the top edge and the 6-pixel caption inset stay the same.

While I'm here, the two SolidBrush objects created on every paint are never disposed. I'll wrap each in a using block, as the sibling controls are getting, and leave GC.Collect as is. A test should paint a 100×60 box through a PaintEventArgs whose clip is a small inner rectangle. It should then check that the left border pixel at (0,40) is black and that (40,40) inside the fragment stays the back colour. That assumes the border colour defaults to black, which probably needs a look.